The cubic Hermite shape functions for the rotation degrees of freedom are wrong. The second and fourth basis functions do not vanish at the element ends, and their slopes at the nodes are not one, so interpolated beam displacements between nodes come out wrong (for example at the element centre). I want the second and fourth functions, and their derivatives, to be the proper Hermite ones: zero at both ends, unit slope at their own node and zero slope at the other. The documentation of the centre weights should match.

At present N2 is 0.25(-1 - ξ + ξ³) and N4 is 0.25(-1 + ξ + ξ³). If I check them at the ends, N2 gives -0.25 at both ξ = -1 and ξ = 1. N4 gives -0.75 at ξ = -1 and 0.25 at ξ = 1. Their derivatives in DN2 and DN4 match these formulas, so the derivatives are self-consistent but just as wrong. DN2 at ξ = -1 gives 0.5, not the unit slope the comment claims. The comment in N2 already describes the intended behaviour, but the formula does not deliver it. Any displacement that is interpolated from nodal rotations is therefore polluted unless the rotations are zero.

The fix is to use the standard forms. N2 becomes (1-ξ)²(1+ξ)/4, which expands to 0.25(1 - ξ - ξ² + ξ³). N4 becomes (1+ξ)²(ξ-1)/4, which expands to 0.25(-1 - ξ + ξ² + ξ³). Their derivatives are 0.25(-1 - 2ξ + 3ξ²) and 0.25(-1 + 2ξ + 3ξ²). With these, N2 is 0.25 at the centre and N4 is -0.25, so they are antisymmetric rather than equal. I also need to correct the N2 comment and the Interpolate summary, which currently says N2 = N4 = -0.25. The slopes are in ξ. Whether the callers scale the rotation terms by the element half-length probably deserves a look, but these functions should stay in local coordinates.

Tests should pin down N2 and N4 as zero at ξ = ±1. DN2 should be 1 at -1 and 0 at +1, and DN4 should be 0 at -1 and 1 at +1. The centre weights should be 0.5, 0.25, 0.5 and -0.25. Exact reproduction of an arbitrary cubic from its end values and slopes is a good overall check.